When a fighter punches, the second fist does not fly toward the opponent's chest. It is pushed along the first fist's line, so it drifts off to the side. Each fist should travel straight at the opponent's chest from wherever that fist currently is.

In PrimaryAction, while ActionLimiter is below 1, Primary gets a force of 200 along the normalized vector from Primary to OpponentChest. Primary2 gets that same vector, even though it is computed from Primary's position. The fists sit apart, so Primary2 is pushed parallel to Primary instead of converging on the chest. The comment even states this as intended. The debug ray for Primary2 already uses its own position, which suggests the force was meant to match. The fix is to compute Primary2's direction from Primary2.transform.position and to update the comment.

I leave the chest recoil alone. It stays the opposite of Primary's direction, since one recoil along one fist's line is a reasonable simplification. A test should press the punch key for one frame and check that each fist's velocity direction matches the direction from that fist to the opponent. It should also check that the chest moves backward.